When the calendar message body endpoint answers with a reply that cannot be read as a body, for example a bare string instead of an object, the load should not go astray. The callback should still be invoked with a null body and the JSON error, just as it is for a transport failure. This matters because callers rely on a single, predictable completion for every request.

The test currently covers two outcomes of LoadCalendarMessageBodyAsync. A request for Id c1 returns the body "meeting". A failing request reaches onComplete with a null result, the caller's state and a WebException. It does not cover a reply that arrives but fails to deserialize into MessageBodyLoadReply. In that case the parse error probably escapes the completion path, or the callback is skipped or called twice, rather than being handed over as the error.

I want the deserialization failure to travel through the same completion channel as network faults. The fix belongs in the service's reply handling, not in the test. To pin it down, I add a stub entry for Id c3 whose reply is the plain string 'meeting'. The test then asserts a null body and an error assignable to JsonException. I use IsAssignableFrom because the concrete subtype, probably a reader or serialization exception, should stay free. The c1 case must keep passing unchanged.